The helper that decides whether an ability bonus is left out of the add-effect window is called as if it meant "show", but it returns true for IDs that must be hidden. Rename it so the name matches what it returns, with no change in behaviour.

In the loop that builds addEffectText, each entry of GlobalParam.abirtyBunas is listed when its value is non-zero and the helper returns false. The helper scans checkID and returns true when the ID is found. Its own doc comment says that true means the ID must be hidden. So the name CheckShowFlg says the opposite of what it returns. Combined with the negation at the call site, the condition reads as "not shown, then list it", which is confusing. Renaming it to CheckHideFlg makes the caller read naturally: list the entry if it is non-zero and not hidden.

I could invert the return value and keep a "show" name instead. That means touching the logic and the negation, which is riskier for no gain. A plain rename keeps behaviour identical. The method is private to the class, so only this one call site needs updating, though a project-wide search is worth doing. Any test only needs to confirm that IDs in checkID still don't appear and that zero values are still skipped.